The path table type does not declare every path it should. Some number ranges are never declared on the schema class, even though the greedy mutable reader in separate partial pieces overrides paths in those ranges, for example Path214 through Path250 and Path732 through Path768. The wanted outcome has two parts. The schema class should declare every path, with the field number equal to the number in the name: required below 1000, optional above. The reader should stop adding its own required auto-property copies. Then the type has one consistent definition of each path.

Right now this piece of the reader overrides Path214 through Path250 as public required auto-properties with setters. The doc comment says each value is a plain string after the read, and a setter changes only the object, never the buffer. It also says anyone creating the type with new must set all thirty-seven of them unless the constructor is marked as setting required members. A sibling piece does the same for Path732 through Path768. The ReadIndex methods for indexes 214 to 250 stay below in this piece, each tied by number to OffsetOf and to the name in its error text.

The root cause is on the schema side. PokemonUniquePathData leaves out whole ranges of paths. An override only compiles if the base class has a virtual member of that name, so these reader overrides point at paths the schema does not describe. I am adding a partial piece of the schema class that declares Path101 to Path302, Path404 to Path504 and Path606 to Path807 as virtual required strings marked with FlatBufferItem and Required = true. It also declares Path1022 to Path1099 as optional. This follows the rule that every path below 1000 is required and that the field number equals the number in the name.

With the base declaring these paths, the reader's hand-written required auto-properties are redundant. I am not keeping them as a second layer of required members. Each one would add another backing store, while the base's required members already make every initializer set these paths, without carrying any reading logic itself. So I am dropping the block here, including the summary that called Path250 the last mapped field, and the matching block for 732 to 768. I still need to check that the remaining reader pieces route ReadIndex results to the properties correctly, and that nothing else in the project overrides these names a second time.

The main edge case is numbering. The property name, the FlatBufferItem index, the ReadIndex index and the error text must all agree, or a read fills or blames the wrong field. A test should deserialize a table with distinct strings in slots 214, 250, 732 and 768 and check that each lands on the property of that number. It should also confirm that a missing required path raises an error naming that path, and that an absent optional path above 1000 reads as null.